In the tachometer needle code, the engine speed is held in a variable named for gear speed, so the log line and the angle calculation read as if they use a different quantity than they do. The names should say engine speed, with no change in needle behaviour.

When a `DieselEngine` is present, the gauge update stores `DieselEngine.EngineSpeed` in a local named `gearSpeed` and logs it. It then reads `EngineSpeed` from the engine a second time to build `gearSpeedFactor`, scales that by the angle span and applies the result to every needle. Nothing here involves a gear, so the names mislead. The logged value and the value that drives the needle also come from two separate reads. I want to rename both locals to `engineSpeed` and `engineSpeedFactor`, and use the single local for both the log and the factor. That way the logged number is the one that moves the needle.

The arithmetic stays as it is, including the behaviour the comment describes. Whether that mapping is right is a separate question that still needs a look. In the related throttle calculation, the `out` parameter is named `currentThrottle`, but its doc tag says `actualThrottle`, so I'm renaming it to match. A test should pin down that the needle angle for a given `EngineSpeed` and scale settings is unchanged.